The sales tax service has no handler for `SalesTaxCodesRequest`. Clients cannot list sales tax codes, so they cannot fill pickers or validate choices.

The request should return the matching codes, filtered by any of these:
- active flag
- tax method
- county
- level number
- parent code
- whether the code has rates
- an explicit list of code ids
- a state
- a state tax code together with everything nested beneath it

When a company is given, its own tax method must decide which codes appear, even if the request names a different method. An unknown company should produce a clear "not found" message rather than an empty list.

The service already answers rate lookups and ends with a method that returns `rates`. Nothing in it serves a list of `SalesTaxCodeDTO`. I need a `Get(SalesTaxCodesRequest)` that builds one OrmLite `SqlExpression<SalesTaxCodeDTO>` and selects with it. I will put the filter building in a private async helper that takes the filter params type rather than the request itself. The filter logic then does not belong to one endpoint, and a later count or paged variant can reuse it. Most filters are plain optional equality conditions: `Active`, `TaxMethod`, `CountyId`, `LevelNumber`, `ParentTaxCodeId` and `HasRates`. Each one is added only when it has a value.

The company rule needs more care. When `CompanyId` is set, I load the `Company` by id. If no row comes back, I throw a `WorkBookMessageException` naming the id. Otherwise I overwrite `request.TaxMethod` with the company's `SalesTaxMethodID`. This is deliberately an override, not a second condition. A request that carries both a company and a different method should list the company's codes instead of conflicting and returning nothing. The company check must therefore run before the tax method condition is added.

State filtering goes through ids. For `StateId`, I select the ids of codes with that `StateId` and add them to `TaxCodeIds`, or use them as the list when none was passed. `StateTaxId` needs the state tax code plus every descendant reached through `ParentTaxCodeId`. A plain OrmLite expression cannot express a recursive walk, so I will write a recursive CTE by hand. Rather than hard-coding table and column names, I take them from the expression's `Table` and `Column` helpers. Those helpers resolve the mapped names, so a DTO whose `Id` maps to a different column name still works.

The state tax id goes in as a typed `SqlDbType.Int` input parameter through `CreateSqlParameter`, attached in the command filter of `SqlListAsync`, not spliced into the text. That parameter work needs `System.Data` for `IDbCommand`, `SqlDbType` and `ParameterDirection`. The resulting ids are merged into `TaxCodeIds` the same way as the state ids.

Once the list exists, I filter `Id` through `WBIn`, which is probably the project's own in-list helper; I still need to check how it renders an empty list. The behaviour I want is that a non-null empty list still filters. A state with no codes should then give no rows, not every code. One side effect to keep in mind is that the helper writes into the incoming request, changing `TaxMethod` and `TaxCodeIds`. That is acceptable for a request object used once per call.

The other pieces follow from what the wider work needs:
- a test class registering `FinanceAdministrationModule` in the module test host
- an expense entry sales tax read in the other part of `SalesTaxService`
- a small `WBPostingTypes` enum for the reference type that read sets

The test for this handler should pin down the override. It should send `CompanyId = 3` with `TaxMethod = 1`, answer the company query with method 2, and check three things: exactly one code comes back with id 7, the `SalesTaxCode` select mentions `SalesTaxMethodId`, and its parameters contain 2 and not 1. The not-found message, the empty-list behaviour and the recursive walk would be worth covering as well.